When the bus selection screen moves forward or back, the black screen fade receives an alpha target of 255, but Unity alpha runs from 0 to 1. The fade hits full black almost immediately instead of easing in over its quarter second, and the alpha goes outside the valid range. The fade should run smoothly and stay within 0 to 1.

In VehicalSelection, both transition handlers follow the same steps. The one that saves BusNumber under "VS" hides Current, activates BlackScreen and calls LeanTween.alpha on its RectTransform with a target of 255 over 0.25 seconds, then shows Next. The other does the same but shows Back. Unity alpha is normalized to 0..1, so a tween toward 255 crosses full opacity early in the quarter second. The fade looks like a snap, and the value it holds afterwards is far past 1. The fix is to pass 1 as the target in both places. I am not clamping the value somewhere else or rescaling it, because the target itself is simply in the wrong units.

The same 255 call appears in PanalController's OnClickNext and in both LevelSelection handlers, so those get the same correction. The LevelSelection comment explaining the 255 problem is no longer true and should go. A test should click through the Play, Bus and Mission next/back buttons. Shortly after each click, it should check that the BlackScreen RectTransform alpha stays within 0 and 1, then run the engine further.